The contest exercise screen has three problems. Time spent is counted from when the component first started, not from when the current exercise was loaded, so later exercises report too much time. The answer alternatives are not reliably shuffled. After the player checks an answer, the Check button is still there, which lets the same exercise be checked twice. Each exercise should report only its own time, present its alternatives in a fair random order, and stop offering Check once it has been answered.

At the moment `startedTime` is set only in `Start`, and its doc comment says so outright: timeSpent covers everything since the component started. `Reload` resets `Result` to Incomplete and prepares the Check button, but it leaves the clock alone. Every exercise after the first therefore carries the time of the ones before it. The fix is to set `startedTime` from `SessionTracker.StaticInstance.SyncPlusAppTimeWithTicks` inside `Reload`, next to the `Result` reset, and to reword the comment to match. I'm keeping the assignment in `Start` as well.

The shuffle calls `List.Sort` with a comparer that returns `rnd.Next(-1, 1)`. That yields only -1 or 0, and can give a different value each time for the same pair, so it breaks the contract of a comparison. The existing comment calls the comparer inconsistent. The result depends on the sort algorithm, may be heavily biased, and is not a real shuffle. I'm replacing it with an in-place Fisher–Yates pass: walk `i` down from Count−1 to 1, pick `j = rnd.Next(i + 1)`, and swap. This keeps the current behaviour of shuffling the shared `Exercise.alternatives` list in place, and it handles lists of zero or one item without any special case.

In the branch that runs after an answer is checked, the code marks the item Correct or Incorrect and disables all the items. It then calls `_refBtnCheck.SetActive(true)`, which leaves Check available. That should be `SetActive(false)`. The contest UI test needs a matching update. After clicking BtnCheck it should assert that the button is gone, so a second check is impossible. Its wait condition should also null-check the button before reading `interactable`, because a deactivated button probably can't be found. `Reload` still reactivates the button for the next exercise.